A count helper in the data code stores its result in a local variable named NomakersNumber, though it simply returns whatever "Count" column the query yields. The name misleads readers into thinking it is specific to no-makers. Rename it so the method reads clearly, with no change in behaviour.

The method builds a MySqlCommand from SqlText, runs ExecuteReader, and loops over the rows. On each row it writes reader.GetInt32("Count") into a local called NomakersNumber, then closes the reader and connection and returns that value. Nothing in the code ties it to "no makers". It returns the Count column of whatever query it is given, so the name is probably a leftover from an earlier use. The fix is to call the variable count. A more descriptive name would claim a meaning the generic SQL does not carry.

The change is purely a rename. The initial value 0, the last-row-wins loop, the close calls and the MySqlException catch all stay the same. The variable is local, so nothing outside needs updating. Elsewhere I am giving the same cleanup to vague names like abc, which become ex and MediaCount. A test would only need to confirm the method still returns the Count value, or 0 when no rows come back.